When a null or empty PersonnelKey is assigned, PersonnelID gets 1 instead of 0. That makes a missing personnel reference point at a real record id. The setter should follow the GuardTourKey convention and treat a missing key as 0, meaning "no personnel".

The PersonnelKey setter checks for a null value, null Values, or a null first element, and then sets PersonnelID to 1. The comment in the ScheduleKey setter records this: ScheduleKey and PersonnelKey fall back to 1 and GuardTourKey falls back to 0. For personnel, 1 is probably a valid id, so an unset key can't be told apart from a reference to that person. I'm changing only the fallback to 0 and leaving the else branch that reads the key alone. ScheduleID stays at 1 because nothing here says that default is wrong.

The ScheduleKey comment has to be rewritten, since after this both PersonnelKey and GuardTourKey use 0. Code that reads PersonnelID elsewhere may treat 1 as "unset" and still needs checking. Tests should assign null, a key with null Values, and a key whose first value is null, and expect PersonnelID to be 0 in each case. A valid key should still set PersonnelID correctly.